When the camera follows the guide, it does not settle at the intended offset of y +0.5 and z -70 from the guide. It ends up about twice as far away. It should settle exactly at that offset so the guide stays framed as designed.

In the follow step, `Camera.main.transform.position` is set to `Vector3.Lerp(camera, guide, speed)` and the offset (0, 0.5, -70) is added after the lerp. Because the offset is applied to the result every frame and not to the target, the camera never rests at guide plus offset. Its fixed point is where c = lerp(c, g, t) + offset, which is g + offset / t. With `speed` at 0.5, as the comment says, that means about y +1 and z -140. The distance also depends on `speed`, so tuning the smoothing would quietly change the framing.

I'll move the offset inside the lerp, so the target becomes `transform.position + new Vector3(0, 0.5f, -70f)`. Then each frame still closes a fraction `speed` of the gap, and the camera converges on exactly that offset for any `speed`. I'll also correct the comment. The `Util.vitri != 16` guard stays as it is, so the final step still leaves the camera alone. A test should hold the guide still, run enough frames, and check that the camera sits at guide + (0, 0.5, -70) within tolerance. It should also check that the camera does not move when `Util.vitri` is 16.